Two local variables in the SSL port setup routine have misleading names. The path to the configured PFX bundle is held in a variable called strRun. The certificate that ends up bound to the port is held in one called skipcert, which suggests a certificate being skipped rather than the one actually used. Anyone reading the PFX-import and self-signed branches has to trace the code to learn what these hold, and the nearby comments repeat the confusing names. Rename them so that the names say what they contain. Program behaviour must stay exactly the same.

The setup routine works in two stages. First it reads the "pfx" app setting. If that setting is empty, it deliberately throws into an inner catch, which clears the path. Otherwise it combines the setting with the executable's directory and reads the password. The resulting string decides the branch. A non-empty value means the file must exist, or an error is thrown. The bundle is then imported with MachineKeySet, Exportable and PersistKeySet. Extra certificates are pulled in through Mono.Security's PKCS12, and the last certificate with a private key is kept for binding. An empty value means a self-signed certificate is created and copied into Root. In both cases the port is then cleared with ClearPort and the chosen certificate goes to ConfigurePort.

The problem is purely one of naming. The path variable is called strRun, which reads like a command to run rather than a file path. The certificate variable is called skipcert, which suggests the opposite of its role, because it is exactly the certificate that gets installed into My and bound to the port. I'll rename them to pfxPath and bindingCert, since those describe what each holds across both branches.

I'm not changing structure here, even though the code invites it. The throw-an-empty-exception trick that forces the catch to clear the path could become a plain conditional, and the empty-string sentinel could be a null check. Either change would alter control flow, though. The bare catch also swallows other failures, such as Path.Combine rejecting bad characters, and turns them into "use self-signed". Rewriting that risks changing which configurations fall back. This task is about making the names say what they hold, so I'll leave the logic alone and keep the "" sentinel and the != "" comparison as they are.

I also don't rename strPassword or the argument variables. Their names already match their contents, and touching more names would only widen the change. The comments that mention the old names do need updating: the explanation of the empty setting and the self-signed path, and the note that the certificate stays null when the bundle has no keyed certificate. Stale comments would be worse than the old names. The Russian user-facing messages don't change, except that the file-not-found message still interpolates the path under its new name, so its text stays the same.

The edge cases I need to keep exactly as they are all depend on the variables carrying the same values. A bundle with no keyed certificate still leaves bindingCert null, so ConfigurePort fails on Thumbprint and the outer catch reports it. A configured but missing file still throws rather than falling back. When several keyed certificates are present, the last one still wins. I'll check that every use is renamed, including the Import call, File.ReadAllBytes, File.Exists, the RemoveCertificate and InstallCertificate calls, and the ConfigurePort argument. These are locals, so nothing outside the method should be affected. I'll search for the old names afterward to confirm nothing is left behind.

For testing, a behaviour-preserving rename mainly needs the build to succeed and the existing paths to be exercised. Four cases matter. An empty pfx setting must lead to a self-signed certificate being created and bound. A pfx setting pointing at a missing file must produce the "not found" error. A valid bundle must bind its keyed certificate. A bundle without a private key must end in the reported error. The messages and the certificates installed should match what happens today.